The TextColorTo generator test builds its own setup: it starts the app, creates a SearchBar, and pushes a page to put it on screen. This copies what the control tests already do to place a control on a page. The test should reuse that shared setup so that both use the same approach and the test stays short.

Right now the test calls App.StartAtHome, creates the SearchBar through phone.Run, and then, inside one async phone.Run, pushes a ContentPage holding the search bar and invokes the generated extension. It awaits that Task<bool> with a five-second WaitAsync. ControlTests already has an OnPage helper that starts the app, creates the control on the UI thread and puts it on a page. Its summary says it does this so that bindings and animations work as they do on the phone. That helper is private, so the first step is to make OnPage internal.

With the helper available, the test gets back the phone and the search bar together. It then only has to invoke extensions[0] inside phone.Run and await the returned task with the same five-second limit. One thing I need to check is that the control is already attached to the page when OnPage returns, so the animation still runs against a live page. The test should keep asserting two things: the animation reports true, and the TextColor afterward equals the target RGBA.